Several local variables in the gRPC service code have misleading or misspelled names. Examples are `resMganagementDocs`, `resIdoc`, `obj`, `saveResult`, `db` for an entity, and `threeMonthsFromNow` holding the current time. These names make it easy to misread what they hold. The names should say what each value actually is, and behavior must stay exactly the same.

In the residence service, the management documents loaded for `residence.ManagementId` sit in `resMganagementDocs`, which is misspelled. `GetResidenceDocById` builds its reply in `resIdoc`, which reads like a typo of "residence id". The other services have the same problem. The management service holds its new entity in `obj` and its existing documents in `query`. `UpdateTechnician` calls the HTTP context `serverCallContext` and the found technician `saveResult`. The facility booking code names an entity `db`, which sits right next to `_db`. The dashboard names "three months ago" `currentDate` and "now" `threeMonthsFromNow`, which is backwards and sits beside a comment describing the window correctly.

I only rename locals, to `resManagementDocs`, `resDocModel`, `management`, `oldDocs`, `httpContext`, `technician`, `facilityBooking`, `eq`, `threeMonthsAgo`, and `now`. Queries, conditions, and return values stay the same. The risk is a missed reference or a clash with a name already in scope, such as an existing `management` variable, so I check each method's scope before renaming. Existing tests should pass unchanged. No new test is needed, because nothing observable changes.